Shipping and payment surcharges from an Afterbuy export (and likewise from Shopfactory and the CSV reader) come out too low under a gross-price profile. The export gives these costs gross, the reader already divides them by 1 + tax, and the perk is then netted a second time. For example, 4.90 shipping at 19 % is stored well below 4.12. The reader should pass the amounts as the export gives them, so the gross-price profile nets them exactly once, the same way for every import format.

Right now GetShipping and GetPayment read MwSt into singlePerk.Tax. They turn it into a fraction, dividing by 100 when it is above 1. Then they divide Versandkosten or Zahlartenaufschlag by 1 + tax before setting Amount. So the reader always nets. The downstream perk handling (AddPerk) also nets under a gross-price profile, which means a gross profile nets twice. The current test dodges this by running with netto:=True. I would rather keep a single place that knows whether the profile is gross or net than add a profile check in each reader. The CSV reader shows what that other route looks like. So in both functions I drop the local tax variable and the division, and assign the raw node value to Amount, with a comment in GetShipping saying AddPerk does the netting.

The same cleanup applies to the Shopfactory surcharge, which divides by (100 + Tax)/100 and rounds to 4 places, and to the CSV reader's Brutto branch. The Shopfactory comment that the charge is added when its "net amount" is above 0 becomes just "amount", and the sign of the check does not change. One point still needs a look: the old code accepted MwSt either as 19 or as 0.19. I need to confirm that AddPerk's netting reads Tax as a percentage. I also need to confirm how it treats a Tax of 0, since the CSV reader falls back to Standardsteuer for that case.

The tests should run the default gross-price profile rather than netto:=True. For Afterbuy I want a non-zero surcharge as well, so both perks are covered. With 4,90 shipping and 1,19 surcharge at 19 %, the sum of Summen_preis for PosTyp 3 should be about 5.12 (4.90/1.19 + 1.19/1.19). The Shopfactory surcharge of 5.95 should be stored as 5.00.